The logging wrapper class D has parameter names that do not match what the parameters hold. Several methods use a bare "v" for the message text. The object overloads of Log call their context argument "gameObject", though it can be any UnityEngine.Object. LogError calls a plain message "format", though nothing is formatted. These names appear in IntelliSense and in named-argument calls, so readers are misled about what to pass. I want the names to describe the values: message text, format strings for the Format variants, and a neutral name for the context object. Behaviour must stay exactly as it is.

Every method in D is a thin forwarder to UnityEngine.Debug, marked Conditional on UNITY_EDITOR and UNIVERSE_LOGGING. The bodies are fine. The parameter names are not. Log(string v), LogWarning(string v) and LogWarning(string v, Object obj) hide the meaning behind a single letter. The Log overloads taking a string or object plus a UnityEngine.Object call the second argument gameObject, which suggests only GameObjects are accepted. The two LogError overloads call their plain text argument format, which wrongly implies composite formatting. LogWarningFormat, which really does take a format string, calls it v.

The fix is a rename only. Plain text parameters become message. The format-taking parameters of the two LogWarningFormat overloads become format. The context object becomes obj everywhere, which matches what LogWarning and LogWarningFormat already use. I considered a less generic context name like "context", but obj is already the convention in this class, so consistency wins. Each body just passes the renamed identifier to the same Debug call. Nothing about dispatch, the Conditional attributes or the doc comment changes.

The one real risk is named arguments. Positional callers are unaffected. A caller writing something like D.Log(v: ...) or D.Log(..., gameObject: ...) would stop compiling. I need to search the project for named-argument uses of D's methods before renaming. The compiler will also flag any I miss in every build, whether or not those symbols are defined. Calls to Conditional methods are dropped without those symbols, but they are still compiled and checked, so any build surfaces such errors. Overload resolution is untouched because the types stay the same. Log(string, Object) and Log(object, Object) still resolve as they do now.

The same cleanup applies elsewhere in the codebase. In MathUtils, the local zPlane is really the line's own z. In MutableString, the local capacity is a power-of-ten fraction scale and hides a field, and the operator parameter sna deserves a clearer name. No behavioural test is needed because output is identical. It is worth a compile check with UNIVERSE_LOGGING defined outside the editor, plus a quick check that each D method still forwards its message and context object to the matching Debug method.